Several public accounting lookups hand back the result bag directly, including GetIssuedCheckList and GetChartOfAccountTransactions. When one of them fails, the error is logged, but the caller still gets an ordinary bag with no recordset and no error text. The failure message is written into a local param that nobody ever reads. Clients therefore can't tell a failed lookup from an empty one. Failures from these bag-returning lookups should reach the caller as real errors carrying the "please Contact Support" message, the same way failures from other calls do. The doc comments should describe the new behaviour.

GetIssuedCheckList and GetChartOfAccountTransactions both return a MelviVan.CRPCBag rather than a CPhxParam. In their Catch blocks they log through mclsLog.LogError and then call SerializeErrorParam on a local clsPhxParam. That param is never returned, so its message is thrown away. The caller gets clsRPCBag back, and if the failure happened before the recordset was added, the bag is simply empty. The doc comments say this outright: the log entry is the only record of what went wrong.

My plan is to keep the LogError call and replace the SerializeErrorParam call with Throw New Exception using the same user-facing message. The updated summary will say HandleCall returns the thrown error as an error param. I still need to confirm that HandleCall really catches exceptions from these public methods and serializes them. If some path calls these methods directly, it will now see an exception where it used to get an empty bag. I also looked at other options. I could hang the error on the bag itself, but I don't know of any field on CRPCBag meant for that. I could return a CPhxParam, but that would change public signatures. Throwing fits the way these methods are already dispatched.

The same silent-failure pattern shows up in the other bag-returning methods on this partial class: the general journal and journal entry methods, the receipt list, the producer and company reconciliation lookups, the vendor, bank and company screen lookups, and the miscellaneous and employee checks. All of them should get the same treatment so the behaviour is consistent. There is also a housekeeping problem: several partial files each declare Private Property State. That needs to be consolidated to a single declaration, and the LogError calls keep using State. In this file I'll also drop unused imports (CPhxError, the eMode/eForm enums, CSharedFuncs, CStateMachine). I need to check that nothing here still depends on them unqualified.

The thrown exception doesn't wrap ex, so the client sees only the friendly message and the log keeps the details. That is intended. A test should force the query to fail, for example with an invalid account id or a broken connection. It should then check that the log entry is written and that the call through HandleCall returns an error param containing the exact message. It should also check that a successful call still returns the bag with its recordset.